When a cleanup profile has deskew turned on, a page that was scanned a few degrees crooked should come out straight after cleanup. The test for cleanup checks only that the red stamp is removed and the text is black. It says nothing about whether deskew actually straightens a tilted page, so a broken deskew setting would go unnoticed.

Right now the cleanup test runs one image through the cleanup path. It checks that the pixel at 1350,375 has lost its red stamp and that the histogram still holds black text. Nothing checks the DeskewImage setting of CleanupAdvancedSettings, so I cannot tell whether it reaches the engine or does anything there. The code that actually straightens the page probably lives elsewhere and still needs a look.

I am adding a second case to the same test rather than writing a new fact. It reuses the temp dir and OcrEngineAbbyy's PerformCleanupTest. I build a three-line text page, set a white background so the corners filled in by rotation do not read as ink, and turn it by 4 degrees. I run it through cleanup with DeskewImage set to true. Then I measure the leftover skew with Magick's own Deskew at a 40% threshold and assert it lies within ±0.5 degrees. That tolerance allows for small measuring error while still rejecting a page that was never straightened.